When LastModifiedDate is set by name through SetProperty on the business objects, the value is turned into UTC before it reaches the LastModifiedDate setter, which handles UTC itself. Only the setter should decide the conversion, so that name-based and direct assignment store the same value.

Today the "LastModifiedDate" case in SetProperty converts the incoming value with Convert.ChangeType and then calls ToUniversalTime before assigning it to the property. The comments next to the same line in most of the other entity classes say the setter converts to UTC as well. So the setter probably never sees the caller's original DateTime. It only gets a value that is already Utc-kind. Whatever rules the setter applies to Local or Unspecified input are skipped on this path. Name-based assignment and direct assignment can therefore end up behaving differently, and the UTC logic lives in two places.

The fix is to drop the ToUniversalTime call here and hand the converted DateTime straight to the setter. The same pattern is copied across many entity classes, so every copy has to change, including ones not yet looked at. I'll confirm that each setter really does the conversion before removing the outer call. The null branch that writes DBNull.Value stays as it is. A test should set Local, Utc and Unspecified values through SetProperty and check that each stores the same value as assigning the property directly.